The generated bindings for the parameterless constructors of WelcomeToast and WelcomeToastDialog are declared differently from how constructors are emitted elsewhere in these bindings. Constructor declarations should be uniform so the bindings and their expected output stay consistent and build cleanly.

Right now both parameterless constructors, WelcomeToast() and WelcomeToastDialog(), are declared plainly as public. They chain to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and their bodies then make the JNI constructor call. I expect that constructors with parameters are already marked unsafe, because their bodies probably build pointer-based argument arrays. The zero-parameter case was probably left out on the grounds that it needs no pointers. That makes the emitted shape depend on parameter count and splits the template for no real gain.

I plan to mark every bound constructor unsafe, including the parameterless ones. I prefer this over a parameter-count check because the modifier does no harm when nothing unsafe is used, and it keeps one code path. The project must already allow unsafe code, which I still need to confirm. The generator template and the other expected-output files probably need the same update. A test should compare generated output against this file and check that parameterless constructors carry the modifier.